The UI test classes each carry their own copy of a helper that reads the task titles out of a DataGridView and sorts them. They also each repeat the few lines that save task categories, or that read the saved category names back. The step-screen tests pass in the exact title column for each grid, while the task-screen tests find the column bound to Ttl. These small copies differ in shape and drift apart over time. I want all the tests to read grid titles and seed or read categories through one shared place, so that each test reads as its intent.

Today StepScreenTests has a private GridTitles that takes a grid plus a specific column: dgcTaskTtl for the repeats screen and dgcTitleTtl for the duplicates screen. It returns that column's cell values as strings, sorted. TaskScreenTests has a private Titles that does the same job differently. It finds the first column whose DataPropertyName is "Ttl" and reads its cells. EditingTests and TaskScreenTests also build a tblCategoriesTasksDataTable by hand and push it through tblCategoriesTasksTableAdapter.Update whenever they need categories. One EditingTests assertion inlines the query that reads the category names back, sorted.

The shared fixture class TestDb already offers AddTask and a Titles overload over a DataTable, so it is the natural home. I'll add a Titles(grid) overload that finds the column by DataPropertyName "Ttl", an AddCategories taking a ParamArray of names, and a Categories function returning the sorted Ctgry values. For grids I pick the lookup by bound property over passing the column explicitly. Every caller then has one argument, and the tests no longer depend on designer field names like dgcTaskTtl. The cost is that the lookup depends on each grid binding a column to Ttl. I believe dgvTasks on the repeats form and dgvTitles on the duplicates form do, but I should confirm it in their designer code. If a grid has no such column, First throws, and the test fails at that point, which is still a fine outcome.

Edge cases stay as they were. A grid with no rows gives an empty array, so Assert.Empty on dgvTasksFocus keeps working. Titles are still sorted by OrderBy with the default culture-sensitive string comparer, so the expected arrays need no change. AddCategories called with no names would just save an empty table. CStr of a null cell value gives Nothing, the same as before.

Alongside this I'll delete both private helpers and switch every call site in StepScreenTests, TaskScreenTests and EditingTests. The category setup in CategoriesAssignsTheChosenCategory, FindCategoriesSearchesAddsAndDeletes and the two EditingTests cases moves to AddCategories. The inline read-back becomes Categories. This is a test-only refactor, so the check is that the existing tests still pass unchanged in what they assert, especially the repeats and duplicates assertions that now go through the Ttl lookup.